The countdown formatting in SSTimer, like several other timer and last-login displays, hard-codes seconds-per-hour and seconds-per-minute as bare 3600 and 60. These literals should come from the project's shared time definitions. That keeps time arithmetic consistent across screens and easier to read and audit.

SSTimer has two formatting paths. One splits timeLeft into hours, minutes and seconds for an HH:MM:SS label. The other also derives days. Both use literal 3600 and 60 for the hour and minute boundaries. The same literals turn up in the exploring-state timer, the lesson countdown, the friend last-login code and the forest refresh label, so I'm switching all of them to the hour and minute second constants in GameDefine. The goal is that no call site re-derives these numbers. The output must not change, so the constants have to equal 3600 and 60. It's worth confirming they are typed so that long division and modulo behave exactly as they do now.

I'll keep the literal 24 in the day/hour split, since there's no hours-per-day constant to reach for here. I won't touch control flow or formatting strings. Any test should pin formatted output at boundary values such as 59, 60, 3599, 3600 and multi-day spans, and it should match the current strings exactly.